The contract analytics content map no longer builds against the updated site-matching library. The site selection modes it passes to the matcher have been renamed there, and the site-languages fallback stops compiling after the related type changes. The map should build again and behave exactly as before. When no site name is given, the site is inferred from the page. When a site name is given, only that site may match. A missing site entry still yields an empty language list.

Today the map picks a `SiteSelectionMode` in two places: the context-item branch that calls `_matcher.Match(PageDescriptors.Of(context), siteName, ...)`, and `Describe`, which computes `selectionMode`. Both use the same rule. A blank or whitespace `siteName` gives `InferFromPath`, and anything else gives `ExplicitSiteOnly`. The enum now names these two behaviours `Best` and `Exact`, so I swap them one for one and leave the `string.IsNullOrWhiteSpace` test alone. Inference should still apply only when the caller named no site. I am not adding a compatibility alias in the enum. That would keep the old names alive across every consumer, and the clean rename is the whole point. Other callers of the matcher in the project probably need the same swap, and I still need to search for them.

The second break is `SiteLanguages = siteEntry?.Languages ?? new()`. A target-typed `new()` on the right of `??` takes its type from the left operand. If `Languages` or `SiteLanguages` is now an interface type such as a read-only list, the compiler cannot build an instance, so I spell out `new List<string>()`. I still need to check the actual declared types. Tests should pin three things. A null or whitespace site name resolves through best-match inference. An explicit name resolves only to that site. A page with no site entry gets an empty, non-null `SiteLanguages`.